When a manager or player mentor is unequipped, their character should stop acting. Today the character's animator seems to keep playing its idle motions after the mentor leaves, even though the slot is empty. That is wasted work and may show motion on a character that should be idle or gone. After unequipping either kind of mentor, at most the motion already under way should finish, and no further motions should start.

Equipped mentor characters in MentorEquipedManager, both managerCharacter and playerCharacter, cycle through motions by setting the MOTION_1 and MOTION_2 bools on their Animator. Probably a coroutine or timed loop starts when a mentor is equipped, and the unequip paths (equipedManagerUnequipedButton and equipedPlayerUnequipedButton) clear the data and hide the slot but never stop that loop. So the character keeps getting motions scheduled. The fix belongs on the unequip paths: stop whatever drives the motions for that slot, in both the manager and the player branches. Hiding the object is not enough, since the schedule keeps running. I also need to check that equipping a mentor into the slot again still starts its motions.

For the tests, I'll write one helper that takes the session and the character's GameObject and gets its Animator. It first waits 4 seconds so a motion already under way can end. Then it steps one second at a time for up to 21 steps and reports whether either bool turns on. I'll assert it stays false after unequipping manager 0 in the existing manager flow, and after unequipping player mentor 2 in the player flow. Index 2 gets its own check because that flow only checks visibility for index 1. The grace period matters: a motion that began just before unequip may still set its bool briefly, and that is acceptable.